The protection-devices delivery report test only checks that printing leaves an employee's existing work risks as they were. It never exercises the "Set from employee task" flow in Replace mode. In that flow the task's risks are saved as new rows in place of the employee's, and a later read has to return only those. Without that check, a save that appends rows instead of replacing them, or that keeps stale ones, would go unnoticed. The test should cover the replace path too, and keep the original check that the first save was stored.

Right now the test saves a single EmployeeWorkRisk2 for employee 1 pointing at `risk`, then saves a delivered protection device and prints the delivery report for employees 1 and 2. At the end it reads employee 1's work risks and expects exactly `[risk.Id]`. That proves the report doesn't change risks. It says nothing about what SaveEmployeeWorkRisksAsync does when it is called a second time with a different set. The Replace mode of "Set from employee task" depends on exactly that behaviour: it hands over the task's risks as fresh rows with no ids and expects them to take the place of the employee's existing ones.

I'll record the result of the first save right away as `kept`, so the original assertion still holds without depending on the final state. Then I'll create a second risk, "Noise", through WorkRisksSharedStateService, in the same domain and companies group, and save it for employee 1 as the only new row. That save mirrors what the dialog sends. Putting both saves ahead of the device save and the report keeps the rest of the test unchanged.

The assertions should pin three things. First, `kept` equals `[risk.Id]`. Second, employee 1's risks afterwards are exactly `[noise.Id]`, so the old row is gone and nothing is duplicated. Third, employee 2 stays empty, which confirms the replace is scoped to one employee. The device delivery date and the request's employee ids stay as they are. If the back end appends instead of replacing, the second equality fails, and that is the point of the test.